Several local variables in GUIManager have names that look copied from other code and mislead the reader. The upgrade handler calls the "(" index unPosTag, and the repair handler calls its HoverRepairDialog uhd, as if it were an upgrade dialog. I want names that match what the variables hold, with no change in behaviour.

In the upgrade path, GUIManager finds where "(" first appears in the structure's object name and cuts the prefab name off there, so "Tower(Clone)" gives "Tower". The variable holding that position is called unPosTag, which says nothing about a parenthesis. In the repair path, the HoverRepairDialog from the repair modal is stored as uhd, which looks like an upgrade hover dialog name reused in the wrong place. I'll rename them parenIndex and rhd. Nothing else changes: the same IndexOf and Substring calls, the same Setup(s) call, and the same ShowHoverModal and LogScreen("Repair").

The renames are local, so no callers are affected. The same kind of cleanup is going on in InventoryDatabase, EnemyManager and the tank and drone controllers. Because behaviour is meant to stay identical, the real check is that the project still compiles, plus a quick look that opening the upgrade and repair hover modals still works. One thing the rename leaves as it is: a name without "(" gives IndexOf a result of -1, and Substring would then throw.